When a bill has the same goods number on several lines with different prices, the detail rows written for arrival bills and purchase return notices attach to every goods line with that goods number. This produces duplicated and misattributed detail records. Each detail row should link only to the goods line whose price matches its own.

In both the arrival path and the purchase-return-notice path, the detail insert selects from a source A and joins to the goods rows just inserted for the same bill. The join uses Goods_No and the bill id (ArrivalID or PuReNoticeID equal to @BillNo). The existing comment on the arrival path already warns that this only works if the goods insert runs first and the join is limited to this bill number. Within one bill, though, a goods number can appear on more than one line at different prices. Each source row then matches every such goods line, so the details multiply and can carry the wrong parent.

I want to tighten the join rather than dedupe afterwards or rework the batch to capture inserted ids. Price is probably what separates those lines. I'll add a price match to both joins. A plain equality drops rows where both prices are NULL, so I'll treat two NULLs as a match. Lines with the same goods number and the same price would still fan out, and I'll leave that alone here. A test should insert one bill with the same goods number at two prices and check that each detail row joins exactly one goods line. It should also cover a pair with NULL prices and run against both bill types.